ISoftConstraintEvents_EventProvider does not build. Its code uses the sink-helper list, the connection point and the container, but the class never declares them. Its Dispose also depends on a cleanup routine that does not exist. Disposing the provider should unadvise every sink that is still subscribed and release the connection point, so the COM server stops calling back.

The unchanged code assigns m_ConnectionPointContainer in the constructor. The lazy initializer, going by its summary, looks up the connection point and starts a helper list. Dispose is documented as running the finalizer's cleanup right away and then suppressing it. Yet the class declares neither m_aEventSinkHelpers, m_ConnectionPoint nor m_ConnectionPointContainer, and there is no Finalize for Dispose to call. I'll declare the three fields with their ComTypes types and add a public Finalize. I'm keeping that name because Dispose and its comment refer to it, and the other event providers in JalraLor get the same shape, so this one should match them.

Finalize takes lock(this), which probably matches how subscriptions are guarded. If m_ConnectionPoint is null, nothing is currently subscribed, so it does nothing. Otherwise it walks m_aEventSinkHelpers, casting each entry to ISoftConstraintEvents_SinkHelper, calls Unadvise with its m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The helper list is assumed to exist whenever the connection point does, since the initializer sets up both. Any exception is swallowed, because during teardown the server may already be gone. Tests should cover three cases: Dispose with no subscriptions is a no-op, every live cookie is unadvised before the release, and a throwing Unadvise does not escape Dispose.